When ProgramLogin loses its connection or times out, it reports success (0) and only fills the error text. As a result, the server re-initialisation treats a failed re-login as good and goes on to retry the call on a channel with no session. Each re-initialisation also leaves the previous channel open. A failed login should report failure in every case, and old channels should be released.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError and returns 0. InicializaServer throws a COMException only when ProgramLogin returns 1. The comments say so outright: after a lost connection the retried call still runs on the new channel. Since the contract requires a session, that call runs unauthenticated. The fix I want is for both catch blocks to return 1 and keep the message, so a transport failure reads the same as a refused login. I could make callers check p_txtError instead, but that pushes a fragile rule onto every caller. The existing test that restarts the server and expects 0 has to expect 1 now, and it should still check that the error text is not empty.

Set_Appserver replaces com with a new ServiceWrapper channel and never closes the old one. Before creating the new channel I'll call Dispose, which already does the release. Dispose has to cope with com being null or already faulted on the first call, and I need to confirm that it doesn't do more than release the channel. I'll also update the comments in both places to describe the new behaviour.